The retry backoff check does not reliably cap the total backoff. With a large enough number of attempts, the retry interval doubled once per attempt can overflow or wrap, the check passes, and the retry delay can go past the allowed maximum. The cap must hold for any configured values.

Right now the loop computes the backoff as RetryInterval << MaxAttempts. C# masks an int shift count to its low 5 bits, and shifting can push bits past the sign bit. So for larger MaxAttempts the result can wrap to a small or negative value. The comparison against MAXIMUM_RETRY_INTERVAL then fails, and nothing is reduced. I want to compute the growth as retryInterval * Math.Pow(2, maxAttempts) instead. The double product doesn't wrap, so the loop keeps shrinking the interval by one millisecond down to MINIMUM_RETRY_INTERVAL, and then lowers maxAttempts, until the cap holds.

I'll also read and write the backing fields instead of the RetryInterval and MaxAttempts properties. This is probably so that any setter logic, possibly including this same check, does not run on every step of the loop. Those setters still need a look to confirm. A test should set a very large attempt count, 32 or more, plus a normal interval. It should then assert that the interval times 2 to the power of the attempts stays at or under the maximum, and that the interval never drops below the minimum.